In the undo switch of MainViewModel, the pattern variables are badly named. CompressedStep and ExtractedStep both bind a variable called "created", as CreatedItemStep does, and CopiedStep uses the clipped "cop". Readers misread which step a branch handles. The names should say what each step is, with no change in behaviour.

The switch over the undone step maps each step type to the items it trashes. Three arms bind a variable named `created`: CreatedItemStep, CompressedStep and ExtractedStep. That compiles, because each arm has its own scope. But when I read `created.ZipPath` on a compressed step, it looks like a mistake, and a later edit could copy the wrong arm. I'll rename the variables to `copied`, `compressed` and `extracted` so each one matches its type, as `move`, `rename` and `trashed` already do.

This is a rename only. UndoCopyAsync still gets the copied step, and the same paths (ZipPath and Path) still go to MoveToTrashAsync. I'm doing the same naming cleanup elsewhere, such as `kept` in the redo failure handler. No new test is needed, since behaviour is unchanged. Any existing undo tests for compress and extract should still pass as they are.